The back button on this screen doesn't take the driver back a step. It calls the hamburger-menu routine and then redraws the current step. Another screen's back button reloads the next charges instead. Back should return to the previous workflow step, consistently across screens.

Right now the back button's click handler does three things. It plays the haptic tap, calls AppInfo.HamburgerPressed(), and then calls AppStart.DisplayStep(), which redraws whatever step the workflow is currently on. So the step that gets redrawn is whatever HamburgerPressed leaves behind. That is menu behaviour, not "go back". A sibling form has a similar mismatch: its back button calls AppInfo.LoadNextCharges(). I want one routine, AppInfo.ReturnToPreviousStep(), that moves CurrentStep to the prior step. Both back buttons should call it before DisplayStep, so the redraw lands on the earlier screen.

The LanvoDex.ViewModel using appears to be left over, so I'm dropping it. It still needs a compile check. The new AppInfo method has to be written, and the previous-step logic probably needs a sensible fallback when the workflow is already at its first step. A test should check that pressing back from a given step shows the step before it, and that the first step doesn't go anywhere invalid.